The scene-setup hooks have opaque names like SP5 and SP7, which say nothing about which single-player features they wire up. Rename them so the boot and single-player entry points describe what they do, the campaign versus the bounty hunter and dark portal modes, while keeping scene setup behaviour unchanged.

Today the dispatcher in Scenes declares partial hooks named Boot_SP5, Boot_SP7, SinglePlayer_SP5 and SinglePlayer_SP7. It calls them per scene name: Boot runs both Boot_SP5 and Boot_SP7, and SinglePlayer runs SinglePlayer_SP7 then SinglePlayer_SP5. The SP5 file registers BlessingsManager and UnityAdsManager at boot and runs BountyHunter and DarkPortal in single player, so I'll call it HuntAndPortal. The SP7 file sets up SinglePlayerManager with the campaign quest and level constants, so SinglePlayer_SP7 becomes SinglePlayer_Campaign. I'm dropping the Boot_SP7 declaration and call rather than renaming it, since there is no Campaign counterpart for boot. That is probably fine only if nothing implements it, and I still need to check that.

Partial methods that have no implementation compile away silently. So a declared name with no matching implementation would not error; setup would just vanish. Every declaration and implementation must match exactly. The files holding the partial classes are being renamed to match as well. The order stays campaign before hunt-and-portal. A test should load Boot and SinglePlayer and assert that the blessings, ads, bounty hunter, portal and SinglePlayerManager objects exist.